The global search test never checks invoices. Searching for part of an invoice number such as "0042" should return a result of type "Factura", and nothing guards that today. Without coverage, invoice search could break silently while client and work-order searches keep passing.

The test seeds a client named Ana with vehicles, nine more "Anabel" clients, and a work order whose description is "Frenos al 100%". It then checks that a broad query is capped with a cut-off notice (`EsAvisoDeCorte`), that there are 8 "Cliente" rows, and that a literal "0%" matches exactly one row, so the user's % is not treated as a wildcard. Invoices never appear in the seed, so a result of type "Factura" is never checked, even though the search probably covers them.

I am adding a single `Factura` with number "FAC-2026-0042" tied to Ana, saved in the same `SaveChangesAsync` as the work order. Then I assert that `BuscarAsync("0042")` contains a "Factura" result. I use a containment check rather than an exact count because "0042" could match other rows. The "0%" assertion must still return a single result. The invoice number contains no "0%" substring, so that expectation should hold.